Receipt-related operations in this application service (saving inbound receipts into an empty warehouse, warehouse-transfer receipts, receipts generated from transfer reservations, and year-end team allocation receipts) change data that other parts of the system depend on. Afterwards, the SKU master cache and the load-plan SKU cache need refreshing. The FIFO/MES qualified-goods alert and export queues, the receipt auto-close time calculation and the MES production-batch export queue also need to be triggered. These follow-up steps must run in the background, so a failure in any of them never breaks or slows the receipt operation itself.

The service already has the injected `unity` work context. Each follow-up I need lives on another service: `skuService` handles the SKU and load-plan caches, `IMQProducerService` pushes the MES and receipt export queues, and `IReceiptProcessService` calculates receipt close times. Calling them inline on `unity` would tie them to the caller's unit of work and let their exceptions reach the user. A cache refresh or a queue push is not part of the business result of saving a receipt, so that coupling is wrong.

I will wrap each follow-up in its own small private method. Each one starts a `new TaskContextWithWh(unity).RunAsync(...)` and resolves the target service from the `taskUnity` handed to the lambda, not from `unity`. That gives each background job its own warehouse-scoped context, and its outcome does not feed back into the calling thread. One helper per concern, instead of a single "do everything" method, lets each receipt path trigger only what it needs. For example, the load-plan cache matters for allocation and transfer receipts but not for every save. The calls into these helpers, at the right points in the receipt flows, still have to be placed, and I need to check each flow to decide which ones apply.

One edge case is ordering. If a helper runs before the caller's transaction commits, the background job may read stale data, so the calls probably belong after the commit point. That needs a look in each flow. A test should check two things. First, an exception thrown inside any of these background services does not propagate to, or roll back, the receipt operation. Second, each trigger resolves the intended service and invokes the intended method, such as `HandlingSkuCache`, `HandlingLoadPlanSkuCache`, `CalcuateReceiptMES`, `UpdateReceiptMES`, `CalcuateReceiptClose` and `ReceiptExportTask`.